The ContractForm code refers to control names that its designer no longer declares. Several controls have been renamed to readable names: the progress bar, the item and contract checkboxes, the second LS option radio button, the max-range text box and the three choice radio buttons. But the event handlers and the import and invoice-batch routines still refer to the old terse names, such as ProgressBar, vik01cb, vgk01cb, optlslvlbradio, maxrgtb and sdls0rb. I want the form's code brought in line with the renamed controls, so the project compiles and the save button, option visibility and progress display behave as before.

Today this part of ContractForm drives a progress bar around two long operations. The import path sets ProgressBar.Maximum from FormDataLoader.ImportFromText(0), shows the bar, runs ImportFromText(1), then hides it. The invoice path does the same with InvoiceDatabase.RunInvoiceBatch, after a yes/no KryptonMessageBox. A long run of small handlers reacts to CheckedChanged or TextChanged events and shows optionenspeichernbutton when AutoRefresh is on. UpdateLegacyOptionVisibility does that too, and also shows the surcharge, processing and article checkboxes when LsOptionRadioFirst is not checked.

The problem is plain name drift. The controls have been renamed in the designer, while other partial files of ContractForm still use old names such as rglsrbtextuntenrtb, and FormDataLoader still points at zeefaktur rather than ContractForm. The code here still names ProgressBar, vik01cb to vik04cb, vgk01cb and vgk02cb, optlslvlbradio, maxrgtb and sdls0rb to sdls2rb. A Handles clause that names a field which no longer exists is a compile error in VB. So is the bare ProgressBar reference once the field is called ProgressBar1.

The fix is to point each reference at the new name. That means ProgressBar1, ItemCheckBox01 to 04, ContractCheckBox01 and 02, LsOptionRadioSecond, MaxRangeTextBox and ChoiceRadio0 to 2. I keep the handler method names, such as ShowSaveButtonOnChangeL and ShowSaveButtonOnChangeAG, as they are. Nothing binds to them by name, and renaming them only widens the change. I also keep the Handles wiring rather than moving to AddHandler in the constructor, because the rest of the form uses Handles throughout. Mixing the two styles would make it harder to check that every control is still wired.

The one mapping I have to get right is optlslvlbradio going to LsOptionRadioSecond. The handler checks LsOptionRadioFirst. If it were wired to the first radio instead, the visibility toggle would still fire when the pair flips, but the intent is the counterpart radio. I need to confirm in the designer that LsOptionRadioSecond is that control. Likewise, each vikNNcb must land on ItemCheckBoxNN and each sdlsNrb on ChoiceRadioN with the numbers preserved. Because every one of these handlers only sets the save button visible, a mismatch would not show up as wrong behaviour. Only a missing or duplicate wiring would.

Other names still need a look. KryptonTextBox41, BackupPathTextBox, cmailsendertb, aggueltigkeittb and optionenspeichernbutton keep their names here. I should check the designer still declares them, since the rename seems to be rolling out piece by piece. The other partial files and FormDataLoader need to agree on the same names too; FormDataLoader's loader, for instance, still sets zeefaktur.via01cb and the KryptonCheckBox fields. Any remaining use of ProgressBar elsewhere, probably where the loaders step Value, must move to ProgressBar1 as well.

For testing, the first bar is a clean build. After that, a manual or UI test should confirm a few things. Toggling each renamed checkbox and radio, and editing MaxRangeTextBox, should show optionenspeichernbutton only when AutoRefresh is true. Switching the LS radios should reveal the surcharge, processing and article checkboxes when LsOptionRadioFirst is cleared. Running the import and the invoice batch should show ProgressBar1 with the returned maximum and hide it again afterwards.